Three problems in the WaterGems data library need fixing. After the importer reports the calculation type, later calls on the same importer, such as reading nodes, fail or read the wrong source. Link velocities from results should come back in metres per second. Reading results should still work when the library's temp folder is missing. Each of these breaks ordinary use of the library. Regression tests should cover all three.

The importer bug comes from getCalculationType. It opens its own IdahoDataSource from FilePath inside a using block, and it assigns that new source to the idahoDataSource field, because the DomainDataSet property it uses inside the block reads from the field. When the block ends, the field still points at the disposed source, so the connection the constructor opened is lost for the rest of the importer's life. I could change the method to use only a local source. But everything inside the block goes through the property, and so through the field, so that would mean rewriting the whole block. It is simpler to keep the constructor's source in a local before the block, put it back in the field afterwards, and update the doc comment to say so. I still need to check whether an exception inside the block should also restore the field.

For the test, I set CalculationType on options row 1 to 5 and make a "Base" scenario with CalculationOptionsID 1 the active one. I expect "Hydraulics Only" from GetCalculationType(false), and then GetNodes(false) on the same importer should still return 4 nodes. The other two tests need fixes in the results code, which I still have to look at. Saving a velocity of 1.0 for link "7" should come back as 0.3048, checked to 6 places. That assumes the stored value is in feet per second. Deleting the "ValroDor.WaterGems.DataLib" folder under the temp path and then calling GetLinksIds should still leave Links.dat in that folder, so the code probably needs to create the folder first.